On the XM101 calibration screen, pressing the span buttons for the analog outputs (S1 voltage, S2 current) should fill the calibration outputs grid with the register row for that output. The instrument should also go back to normal mode once the form closes. Today there is no coverage for this path, so a regression there would go unnoticed. Calibrating the outputs depends on it.

The XM101 test class already has helpers like Points that read results back from the database, but nothing drives the calibration form's analog output span buttons. I want a test that opens an XM101/V1 file, goes online, opens calibration from MnuCalibracao on frmMain, and logs in through the DM310Tests.CalibrationLogin helper. Then it clicks cmdSpanS1AnaTensao and cmdSpanS2AnaCorrente in turn. After each click, bit 64 of gintOnLineStatus should be set. Then, after pumping messages, the first row of dgCalibSaidas should show "S1_Tensão" or "S2_Corrente" in column 2.

The grid fills asynchronously, so I install a WindowsFormsSynchronizationContext and poll with Run rather than checking straight away. The form's cleanup may run on finalization, so after closing it I force a GC and wait for finalizers. Then I assert that bit 64 is clear again, which pins down that calibration mode is released. If the form or the output handling doesn't produce these rows yet, the production side probably needs a fix too, and I still need to check that.